The purchase particular edit form, opened from the purchase order screen, reads its settings from a different place than the other particular edit forms, such as the quotation one. This covers whether item tax is editable, whether GST cess is on, whether actions need confirming, decimal quantities, and the apparel and footwear price limits and reduced rates. Those other forms read the dashboard's settings. This one uses its own, differently named values. The same configuration can therefore behave differently on this screen. I want it to follow exactly the same settings as its sibling forms.

Today PurchaseParticularEditForm takes every setting it depends on from SessionState. On a GST order, SessionState.TaxWillBeApplied decides whether ItemTaxComboBox is enabled and a tab stop. SessionState.GstCessEnabled decides whether CessComboBox is enabled. On update, SessionState.ConfirmActions controls the "Are you sure to update particular?" prompt, which comes before validation. The tax calculation lets a picked tax override the stored rates when TaxWillBeApplied is set and the box is not empty. It then applies the folder rules for products: Apparel uses TaxOnProductinApparelFolder as the price limit and TaxOnProductinApparelFolderBelowValue as the rate, and Footwear uses the matching pair. The quantity key filter allows a decimal point only when SessionState.DecimalQuantityEnabled is set.

The sibling forms have moved to DashboardForm. QuotationParticularsEditForm and EditPurchaseParticularsForm read ItemTaxEditable, GstCessEnabled, ConfirmActions, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit and FootwearTaxRate from it. PurchaseEntryForm reads GstCessEnabled and ItemTaxEditable from it too. This form is the odd one out, so a setting changed through the dashboard may not reach it. At best it depends on SessionState being kept in step separately.

The fix is to point each check at the DashboardForm property the siblings already use. TaxWillBeApplied becomes ItemTaxEditable, and the folder limit and below-value rates become ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit and FootwearTaxRate. GstCessEnabled, ConfirmActions and DecimalQuantityEnabled keep their names under DashboardForm. I could leave SessionState in place and make it forward to the dashboard. That would keep two names for one setting, and it is exactly the inconsistency this task is about. Matching the other forms one for one is simpler to review. I still need to confirm that DashboardForm exposes DecimalQuantityEnabled, since none of the sibling changes I am working from touch that property.

The logic itself must stay as it is. The price-limit checks compare the limit with String.Empty, so ApparelPriceLimit and FootwearPriceLimit have to be strings, or at least comparable to an empty string, just as the quotation form treats them. The comparison stays at or below the limit via Val on the trimmed purchase price, and the halving with rounding to 2 places stays. The order also matters. A picked item tax is applied first, and the folder rule then overwrites it for cheap Apparel or Footwear products. The confirmation still comes before the required-fields check, and the three-decimal quantity rule is unchanged.

Beyond this file, I should search for remaining SessionState uses of these names: TaxWillBeApplied, the TaxOnProductin… members, and DecimalQuantityEnabled. If nothing else reads them, they are probably dead and can go, but that needs checking rather than assuming. The other forms in the group are already being moved to DashboardForm, and this one should land with them so the set stays consistent.

A test should show that each switch on the dashboard affects this form. With ItemTaxEditable off on a GST order, the tax box is disabled and not a tab stop, and a tax typed into it is ignored. With it on, a value of 18 yields 9 and 9. GstCessEnabled should toggle the cess box. An Apparel or Footwear product priced at the limit takes the dashboard's reduced rate, while one priced just above keeps its own rate. An empty limit disables the rule. ConfirmActions off should skip the prompt, and DecimalQuantityEnabled should gate the dot in the quantity box.